The minimap shortcut strip calls HudStyle.Text using the older named arguments halign, largura and corpada, in both the label drawing and the round-button caption drawing. HudStyle.Text is being moved to a smaller signature that uses align and width. These calls need to follow it so the shortcuts still build and draw their centered labels at the same sizes, colors and outlines.

In AtalhosDoMinimapa there are two HudStyle.Text calls that pass halign, largura and corpada. One draws _faixa centered over the rot rectangle, with size 10 and TextoMidia. The other draws Rotulo under the round button, centered across 79.3f, with size 11 and the color from TextoDoNome(_sobre). I am changing HudStyle.Text so the named parameters are align and width. Calls that keep the old names will stop compiling. I am also dropping corpada from these calls. The text is still drawn with HudStyle.Bold and fonte, so I expect the bold look to come from the font choice. I still need to confirm how the helper treats weight now, so I don't lose boldness by accident.

I am keeping positions, sizes, colors and the outline logic exactly as they are. The first call keeps the ContornoDoPonto == 0 ? 0 : 2 outline. Apart from dropping corpada, only the argument names change. I also need to find every other caller of HudStyle.Text and update it the same way. A visual check should confirm that the strip label and the button captions stay centered and keep their outlines.